A second attempt to install the GaltaRel service in the same session should behave exactly like the first: it should find GaltaRelService.exe beside the application. The sc create command it runs should also be well formed, so that installing actually registers the service.

Today InstallService overwrites servicePath with the full path to GaltaRelService.exe. If that value outlives the call, a retry probably combines the exe name onto a path that already ends in it, so File.Exists fails and the user gets "No se encontró GaltaRelService.exe". I still need to check where servicePath is declared. I'll keep servicePath as the folder and build the exe path in a separate local, serviceExe. Restoring the value afterwards would be fragile on the throw paths. The sc create arguments are also broken. sc wants a space after "binpath=", "start=" and "displayname=", and the display name is missing its closing quote.

While I'm in here, the Process objects in install, uninstall and start are never disposed. I'll wrap each in a using, and stop probably needs the same look. The test runs where cmd.exe is missing, so launching sc throws Win32Exception. Calling InstallService twice and getting Win32Exception both times pins down that the exe check passes on the retry too.